The database settings panel is hard to read and easy to misunderstand. The button at the bottom right is named as if it installed something, but its click handler only runs the active provider panel's checks and collects their messages before anything is opened, so it behaves like a test. The three flags that decide which provider panel is shown have meaningless numbered names, and the provider item constructor takes oddly named parameters, one misspelled. Please give these clear names that match what they do. The panel's behaviour and look must not change.

Right now `UpdatePanelVisibility` declares three booleans, `visible`, `visible2` and `visible3`, sets exactly one of them in a switch over `SelectedKind()`, and only then assigns them to `access1`, `mysqlcontrol1` and `sqlcontrol1`. The switch arms are ordered Sql, Access, MySql, while the flags are numbered in Access, MySql, Sql order, so telling which flag belongs to which panel means reading down to the assignments at the bottom. That mismatch is the real readability problem, and naming each flag after its panel (`accessVisible`, `mySqlVisible`, `sqlVisible`) fixes it without touching the logic.

I am keeping the three-flag structure rather than setting `Visible` directly inside each case. The current shape has a useful property: the default arm throws before any `Visible` property is touched, so an unrecognised kind leaves the panels exactly as they were. Assigning inside the cases would need every arm to clear the other two panels and would make that guarantee easier to lose. The comment above the switch already states the one-visible-at-a-time rule, so it can stay as it is.

The button is called `btnInstall` and its handler `btnInstall_Click`, but from the handler's own comment it gathers messages from the active panel's checks and opens nothing until those pass. That reads as a connection or settings test, probably, not an install. I am renaming the field to `btnTest` and the handler to `btnTest_Click`, and I have to follow the name through every place in `InitializeComponent`: the construction, the anchor, location, name, size, tab index, text and visual-style settings, the `Click` wiring, and the `base.Controls.Add` call, plus the field declaration at the bottom. I am deliberately leaving the encoded strings alone. The control's `Name` and `Text` still come from `StringDecoder.Decode(49308161)` and `StringDecoder.Decode(49315315)`, so whatever the control reports at runtime and whatever the user sees on the button stay the same. Changing those would mean editing the string table, which is outside a pure rename.

`ProviderItem`'s constructor takes `_DbAccssType` and `_Title`; the first is misspelled and both use an underscore prefix that nothing else here follows. They become `value` and `title`, which line up with the `SetValue` and `SetTitle` calls they feed. Positional callers are unaffected. Any caller that passes these by argument name would stop compiling, so I still need to search the project for named-argument uses; I expect there are none.

Because the class is partial, another part could refer to `btnInstall` or `btnInstall_Click`, for example a designer resource or a second code file. Nothing else is meant to change alongside this, so I expect no such references, but a full build is what will confirm it. I also want to make sure no serialized designer resources are keyed on the old field name.

For tests, behaviour is what has to stay pinned. Selecting Sql, Access and MySql should each leave exactly the matching panel visible and the other two hidden, and an unknown kind should still throw while leaving visibility untouched. Clicking the button should still run the same handler logic, which a test can check by confirming that a click raises the handler and that the button's text and name are the same as before. A `ProviderItem` built with a kind and a title should still report that kind as its value and that title as its text.